The dash logic in PlayerControl keeps its two timers in fields named t and t1. Nothing in those names says that one counts down the short burst of extra speed and the other counts down the refill shown on the speed-up icon. Anyone tuning the dash or chasing a bug with the icon has to trace every use before they can tell the two apart. Please give these timers names that say what they track. The dash, the cooldown and the icon fill must behave exactly as they do now. Similar single-letter timers in other scripts are getting the same treatment.

SpeedUp has two branches, and both drive the dash off the same pair of floats. The first is t. A dash sets it to 0.25, and while it is positive it counts down and forces the horizontal velocity to speed + 20. When it goes negative it clears the "Dash" animator bool. The second is t1, which starts at 1. In one branch it counts down freely and snaps back to 1 once it goes negative. In the other branch it counts down only while speedUpImg is enabled, writes its value into speedUpImg.fillAmount, and on going negative disables the image and resets to 1. So t is the dash duration and t1 is the cooldown that feeds the UI fill. The names hide both of those roles. That is the whole problem, since the behaviour itself is not in question.

I'm renaming t to dashTimer and t1 to cooldown. They are private fields, so a plain rename fixes the readability without touching the logic. I considered pulling the 0.25 and 1 literals into named constants, or merging the two near-duplicate branches. Either would change more than the task asks for and add risk. The 0.25 literal is already explained by the existing comment. The duplicated branches can be cleaned up separately.

Every reference has to move together: the declarations, the assignments on dash start, the countdowns, the comparisons in both branches, and the fillAmount assignment. A missed reference would simply fail to compile, so nothing can slip through silently. The comparisons stay strict in both directions, which means a timer sitting at exactly zero still falls through both checks, just as it does today. This change should not alter that. I'm applying the same kind of rename in InGameUI, PowerUpHUD and Beam in the same pass.

Because this is a pure rename, a test only needs to confirm unchanged behaviour. The velocity should be speed + 20 for about 0.25 seconds after a dash. The "Dash" bool should clear afterwards. In the icon branch, speedUpImg.fillAmount should track the cooldown down to its reset, and the image should then be disabled.